In the scrolling list code, a couple of names and comments no longer describe what they refer to. The loop that sums the heights of the entries before the target index calls each entry `level`, though the list holds generic entries. The comment on `startMousePosition` says it is used for the per-Update movement difference, which does not match its role. These are cleanup fixes with no behaviour change, so later readers are not misled.

The loop in the scroll-to-entry logic walks indices up to `scrollToEntryIndex` and adds each `UIObject`'s `Height` times `Screen.height` to `scrollAmount`. The local is called `level`, which probably comes from an earlier use of this list for level selection. The list is a general `UIObject` container, so `entry` fits better. The comment above `startMousePosition.Set` says the value is the baseline for the distance moved since the last Update call. The value is captured once, on the press, alongside `potentialScroll`. It is the anchor the scroll threshold is measured from, so the comment should say so.

Both edits are meant to be pure renames and comment fixes, so the arithmetic and the assignment to `scroller.ScrollAmount` stay the same. I still need to confirm how `startMousePosition` is read further down, so the new comment matches. No new test is needed. Existing scroll-to-entry behaviour should simply keep passing.